The level generator never draws the last slot of a piece pool, so each pool in practice offers one piece fewer than it holds. It also mishandles the record of laid pieces once that record is full. Every slot of a pool should be drawable, and recording should keep working past a full record.

The Scene comment on PiecesA explains the pool layout. Each pool holds 12 pieces, a batch takes 9 while up to 2 are still under the runner, and it states that RandomLevel02 never draws a pool's last slot. That last slot is probably lost to an off-by-one in the generator's random draw or its free-slot bound. The fix belongs in RandomLevel02, together with the bookkeeping of laid pieces. Once the generator can draw the last slot, the caveat in this comment is false and has to go. The rest of the comment still holds: 12 slots, 9 per batch, 2 under the runner. So I only drop the final clause rather than reword the sizing.

A test should run the generator with pool A (tag bs01) until its last piece has been drawn. It should then fill the record of laid pieces, hand back the oldest, and check that the next piece takes the freed place without errors.